Several test classes repeat the same setup by hand. They make a new player, set a level ID, zero the progress, go through the map menu and Continue, and then work out a point just above an object's box so they can press empty space. One hidden-object test hardcodes a 40.5 offset for that. These copies should live in one place, so every test reaches a level and presses beside an object the same way.

Right now `Play` only offers `WithPlayer`, which makes a new player through the input field. The mini-game job tests have their own private `MiniGame(levelID, player)` that sets `currentLevelID` and `currentProgress` and then runs the map menu, Continue and `wait 1`. The level job and level rule tests repeat those same three lines inline for level 3. The mini-game tests also keep private `At`, `Press` and `JustAbove` helpers. `Job09b` builds its press by hand with `string.Format` and a fixed 40.5 offset, and it releases at "up 0 0". It should use the box size times `lossyScale.y` / 2 + 0.5, the way `JustAbove` does.

I'll move `AtLevel`, `At`, `Press` and `JustAbove` into `Play` as public statics, which brings in `System.Globalization` and `UnityEngine`. The mini-game tests keep `Drag` and can reach the shared helpers through `using static Play`. The others call them by qualified name. `JustAbove` still assumes the component has a `BoxCollider2D`. Job09b will now release at the same point where it pressed rather than at the origin, so I need to confirm the kite still counts as not found. The existing tests are the check: they should pass unchanged after the swap.